The steering controllers do not agree on where the shared steering types live. FollowPath and one other controller name ISteeringVisualizer and SteeringControllerOutput under model.component.steering.controllers. Seek refers to a global ISteeringController and ISteeringVisualizer. Wander uses global-namespace ISteeringVisualizer and SteeringControllerOutput. The store components derive from a global ModelComponent. These types are meant to sit in their owning packages (model.component.steering and model.component). Until every reference matches that, the generated C# cannot resolve them consistently and will not build. FollowPath needs to refer to them by their correct fully qualified names.

FollowPath builds a static s_seekOutput in its static constructor and declares that field as model.component.steering.controllers.SteeringControllerOutput. Its update method takes an ISteeringVisualizer and a SteeringControllerOutput from the same controllers namespace. The null check on viz and the dynamic dispatch case 117802505, which casts dynargs[2] and dynargs[3], name the same namespace. Since those two types belong to model.component.steering, the controllers-qualified names point at types that do not exist there, and the file fails to compile.

The fix is to requalify every reference as model.component.steering.ISteeringVisualizer and model.component.steering.SteeringControllerOutput. That covers the static field, the constructor's new expression, the update signature, the default() comparison, and the casts in the dynamic invoke switch. I could add a using alias or a type forward in the controllers namespace instead. That would only hide the mismatch, and the rest of the generated code consistently writes fully qualified names, so I keep that convention.

The dynamic dispatch path matters most. If the casts in the switch disagreed with the update signature, the build would fail there too. The default(...) comparison has to name the same type as the parameter. Behaviour should not change: the order of consumePath and the projection, the visualizer drawing, and copying desiredHeading from s_seekOutput all stay as they are.

The sibling files need matching edits. Seek should implement model.component.steering.ISteeringController and use the qualified types in update and seekTo. Wander needs the same, and the store components should derive from model.component.ModelComponent. The controller that posts a path signal appears to also be switching its cast from StateMachineEvent to StateMEvent, which probably needs a look so it lines up with the statemachine package. The real test is that the project compiles. Beyond that, it is worth checking that calling update through the dynamic invoke path on FollowPath, Seek and Wander still reaches the typed method without a cast exception.